This view model no longer builds against the current models library, where `AppEnums` now holds its enums as a type and the iOS device member is named `IOS`. It should build again, and it must still send "iOS" or "Android" as the payment channel.

Today the file imports `DRALEVIA.Mobile.Models.AppEnums` as a namespace. When it builds the payment request, it sets `PayChannel` by comparing `Helper.CurrentDeviceOS()` with `DeviceOSEnum.iOS`: "iOS" on a match, "Android" for everything else. The models side has changed in two ways. `AppEnums` is now a type that contains the enums, so the namespace import no longer resolves. The iOS member is also now spelled `IOS`. Both break compilation here.

One fix is to qualify every use as `AppEnums.DeviceOSEnum`, which one other view model already does. I would rather use a `using static` import, which leaves the method bodies untouched apart from the member name. The outgoing string literals stay "iOS" and "Android", so nothing changes on the wire. The same import and rename are needed in the other payment view models. One of those also compares `AuthenticationEnum`, whose members need checking. A test should confirm that `PayChannel` is "iOS" on iOS and "Android" on any other device.